Tests that start a fresh game server get a new player whose teaching tasks are all still open, so tutorial prompts can step in even when a test has nothing to do with the tutorial. Only tests that opt into it should see the tutorial. Separately, dragging should also be available as a command to the scripted engine host, not only to test code.

The Play constructor resets the player loop, points persistentDataPath at a fresh temp directory and starts a GameServer, whose state carries the new player's missions under newMember. None of these are marked finished, so every test faces the teaching flow. I want an opt-in parameter, defaulting to false, that marks each mission in server.state["newMember"]["missions"] as finished right after start() and before boot. That way the client never sees open lessons. I prefer this to having each test close tasks by hand. The tutorial tests then have to pass true, which I still need to check across the suites.

drag currently lives in Play and steps the loop itself. The Host now handles a drag command between two object paths, so the pointer sequence moves into Host.drag and Play forwards to it. The frame stepping and the 0.2-second waits stay as they are. A test should pin down that with tutorial left false, every newMember mission reads finished before boot. It should also check that a Play drag still moves the house of chiefs' building progress.